When a user-defined field is set up as a number, its edit box on the individual's record and on the organization's record keeps its default width. The configured number of digits has no effect. The numeric box should be sized to the field's digits, at 10 pixels a digit on individuals and 8 on organizations. That way a 6-digit field gets a box that fits it.

In CamMasRecord and CamPacRecord, each numeric user-defined slot does two things for fields 1 through 5. It computes a width from GLOaPUDEF[n - 1, 3] times 10 on CamMasRecord and times 8 on CamPacRecord, and it fills a buffer. The buffer goes to the UDefnNSLE box, but the size goes to the matching UDefnCSLE box, which is the character-field control. So the numeric box is never resized, and a character box that is probably hidden for a numeric field gets the width instead. The comments beside the code already state the intended per-digit widths. The fix is to retarget each size call to the NSLE control and leave the factors and the buffer calls alone. I'll fix all five branches in both classes so no slot is left wrong.

A test should set up FUDEF1 as a numeric field of 6 digits and rebuild the definitions with XFillPudef. It then opens an individual and an organization through Edit and checks UDef1NSLE on each tab. The expected width is 60 on the individual's TabMas2 and 48 on the organization's tab. The organization's tab sits in a non-public field, oTPTABPAC2, so the test reads it by reflection.